The spread list beside the chart shows one row per spread from OrderSpread.ini, but the rows stay static. There are no live bid, ask or last prices, no up/down indication, and no position quantity or profit. A trader has to look elsewhere to see how each spread is quoting and what they hold in it. Each row should follow its spread symbol live: prices with their direction against the previous quote, and the current spread position with floating profit by date and by trade. Reloading the list must not leave stale subscriptions behind.

Today SpreadInfoViewModel clears itself and then builds one SpreadInfoModel per entry in orderSpreadModels, in file order. It hooks each row's UpdateGrapgh event and adds the row to SpreadInfoItemsSource. Clear unhooks UpdateGrapgh and empties the collection. Nothing connects a row to market data or positions, so its price, change and position properties are never written. The row model already has fields for the display values and the previous long prices, so the gap is in the view model, not the model.

The module exposes SpreadTechChartModule.QuoteService and SpreadTechChartModule.OrderService. I plan to subscribe to QuoteService.OnQuoteData and OrderService.OnSpreadPosition when rows are built. I also call SubSymbol for each row's SpreadSymbol, then send one QuerySpreadPosition for the set of row symbols with an empty txid, so positions arrive without waiting for a change. Clear is the mirror: it detaches both handlers and calls UnSubSymbol for every row before emptying the list. Because the build path calls Clear first, a reload never stacks a second copy of the handlers. I subscribe only after the null check on orderSpreadModels, so a null load leaves nothing attached. I considered letting each SpreadInfoModel subscribe itself. That would scatter lifetime management across rows, whereas the view model already owns the rows' lifetime through Clear.

The quote handler finds every row whose SpreadSymbol matches and computes direction before overwriting the previous values. Bid, Ask and TradingPrice are compared with PreBidLong, PreAskLong and PreLatestPriceLong. Then the previous values are stored and the string forms written to BidPrice, AskPrice and LatestPrice. The comparison returns Par when the previous value is 0 or the two values are equal, Up when the new value is higher, and Down otherwise. The zero check means the first quote after a load shows no arrow. The catch is that a real previous price of 0 is also treated as "no previous". For the spreads this list is for, that is probably acceptable.

The position handler matches on position?.Symbol. It sets PosQuantity from Quantity, PosPnl from FloatProfitByDateString and FloatProfitByTrade from FloatProfitByTradeString. isLast and txid are ignored, because each callback carries a complete position for one symbol. In both handlers I snapshot the matching rows with ToList. That way a reload that clears the collection mid-iteration cannot break the enumeration.

Two things still need a look. First, whether these service events fire off the UI thread. If they do, SpreadInfoModel's property changes have to reach bindings safely, which may already be handled by the model or the service. Second, whether SubSymbol and UnSubSymbol are reference-counted. Two rows can share a symbol, and I subscribe and unsubscribe once per row, so the calls balance only if the service counts them. The static service properties also have to be set before rows are first built.

A test should pin down the direction logic: a first quote gives Par, a higher one Up, a lower one Down and an equal one Par. The stored previous values should advance after each quote. A position callback should fill quantity and both profit strings for every matching row and leave others untouched. Loading twice and then raising one quote should update each row exactly once. After Clear, quotes and positions should change nothing, and every row symbol should have been unsubscribed.